The SQL strings our model classes build for stored-procedure calls put the session ID in unquoted. When the session ID is a text value, the database call fails or is read wrongly, so listing, searching and paging break for users who have a session. The session ID should arrive as a proper string literal. A missing session should still arrive as a real NULL. This needs to hold the same way across every model that builds these calls.

Right now this method joins the stored-procedure name with the user entry ID and the session ID, both from `Utils.GetSessionValue` with "null" as the fallback. Then come ten field values and a closing parenthesis. The user entry ID is numeric, so leaving it bare is fine. The session ID is probably a non-numeric string, though. Concatenated raw, it lands in the SQL as a bare token, and the server cannot read it as a value. The cause is the concatenation itself, not the stored procedure.

`valNull` is the obvious tool, since the fields already go through it. But it probably quotes any non-empty string, and that would turn the "null" fallback into the text 'null' rather than a SQL NULL. So I want a helper that wraps the value in single quotes unless it is exactly the literal null. I'll route the session value through `Utils.SingleQuotesExceptNull`. The user ID and all the field handling stay as they are, and the call still carries its thirteen arguments in the same order.

The same raw session ID shows up across many models, in several styles: positional calls, named parameters like `@xSessionID` and `@SessionID`, interpolated strings, and even blocks under `#if REPEAT`. All of them need the same wrapping, or some screens keep failing. A test should check three things: with a session set, the session value appears quoted in the second argument slot; with no session, a bare null appears; and the rest of the string is unchanged. Whether a session ID could ever contain a quote character still needs a look in the helper.